The drop-element manager is hard to read and review. Parameters and locals carry meaningless names such as param1, param2, num and num2, so it is unclear which argument is the row and which the column, or what a value stands for. Simple counter increments are written in a convoluted temporary-variable form, and listener registration wraps each handler in an explicit delegate. I want this file, along with the neighbouring board managers, rewritten so intent is obvious from names and plain syntax, with no change at all to spawning, counting or event behaviour.

DropDownManager decides when a drop element spawns. DoWeNeedDropElement takes two ints named param1 and param2 and passes them straight to hasCollectorOnGrid, which hands them to CurrentLevel.getValue. The names say nothing, and a reader has to trace the call to learn that they are a grid position. I will call them row and col. Inside it, num holds the step count modulo RespawnInterval, and num2 holds the index that findIndexCollect returns. These become remainder and collectIndex, so the spawn condition reads the way its comment describes it: either afterCollect is 0 and the step lands on the interval, or afterCollect is 1 and some collection has waited at least the interval. In both cases the move must not have spawned yet, a goal must still lack items, and the cell must hold a collector. findIndexCollect gets collects and interval in place of param1 and param2. In hasGoal, num becomes onBoard, and in FindId, num and num2 become id and onBoard, which matches the "collected plus already on the board" wording of the existing comment.

Two spots use a strange form to add one to an element: they bind a temporary to the collection, assign an index into another temporary, and then write back element plus one. It is unclear why it was written that way. For List<int> and Dictionary<int,int>, the indexer's get and set are exactly what ++ performs. So this.collectDropObject[i]++ and counts[id]++ are equivalent and far easier to read. In GetCountElementOnBoard, the dictionary and the two GetLength results also get names, counts, rows and cols, to say what they hold.

Registration is the one spot where I have to be careful. The constructor and removeListener each build an explicit new EventDispatcher.EventDelegate around onValidMoveComplete, onDropObjectCollect and onStepIncrement. Passing the method group yields the same delegate through implicit conversion. Board already passes onEnterFrame to addEventListener that way, so the dispatcher accepts it. Removal keeps working for the same reason it works now: two delegates over the same target and method compare equal. The old code built a fresh delegate for removal as well, so whatever equality removeEventListener depends on is unchanged. It is still worth checking that the dispatcher compares with equality rather than reference identity, though the old code would have failed equally if it did not.

I am choosing not to restructure anything further, for example by merging the duplicated goal scan in hasGoal and FindId, or by caching GetCountElementOnBoard. Either would alter evaluation order or timing, and the aim here is a cleanup that provably keeps behaviour. The comments already present stay as written because they remain accurate.

The same treatment carries over to the other managers. CloneBlockerManager has the same length/length2 loops and explicit delegate wrapping. Board has shake, onEnterFrame, level_id and compl. DropManager has addNewGem(param1) and affectAbove(param1), where the parameter is really a fall mode. There, a ternary "? true : moved" collapses to "|| moved". Because the left side is evaluated first, dropObject still runs on every iteration. The Board shake doc comment refers to param1, so it has to follow the rename.

Since behaviour should not move, tests should fix the existing semantics. With afterCollect 0 and an interval of 5, a spawn happens on a step that is a multiple of 5 and only once per move. With afterCollect 1, a collection counter that reaches the interval produces exactly one spawn and is then removed. Counters grow by one on each step. GetCountElementOnBoard counts repeated ids correctly. After removeListener, step events no longer change the counters.